The configuration tests check primary keys, foreign keys and schema object listing for a database, but they never check the Simple DDL Generator's view query. A broken view query could go unnoticed. The test should confirm that it returns the view's CREATE statement.

Within the same test method, CfgTests already builds a schema with tables a and b and a view v. It checks Grid results for "Primary Key" and "Referenced Tables (foreign keys)" and the names get_schemaobj returns. It does not exercise db.db_group.view_query, which the Simple DDL Generator uses for the W type. Since the fixture already has view v, the cheapest coverage is to run that query against v and look at what comes back.

I plan to call get_system_info_xg directly with a fresh Xceed GridControl, a throwaway ToolStripStatusLabel, the schema s and the object name "v", then read query_results(1, 1). I'm not going through the Grid helper, probably because the helper only reaches the detail queries. The assertion should pin down the prefix "create view " & s & ".v as SELECT". It should not pin the whole body, because the body's text may be normalised or reformatted by the database. I'll use StartsWith with lowercase "create view" and an uppercase "SELECT", on the assumption that the database echoes the definition that way. I still need to check that it does for this database.